This type overrides Equals to compare by value, but its hash code is still the reference-based one. Two equal instances can then hash differently, so dictionaries, hash sets and LINQ Distinct treat them as separate entries. Equal instances should always produce the same hash.

Right now GetHashCode returns base.GetHashCode(), which is identity-based. Its doc comment even says equal instances need not share a hash. That breaks the Equals/GetHashCode contract, because Equals compares by value. Any hashed collection or lookup keyed on these objects misses matches. I want the hash built from the same five fields Equals compares: Status, AcceptedAt, CancelledAt, CancelledRemark and DeclarationStatus. I'll combine them with the usual 17/23 multiply-add inside an unchecked block so overflow wraps instead of throwing. HashCode.Combine would be tidier, but it may not be available on every target this mobile project builds for, so I'll use the manual form.

CancelledRemark is a string and can be null, so it contributes 0 in that case. The other fields are probably value types or nullable structs, whose GetHashCode handles null. The doc comment needs to be rewritten to match. I should check that Equals really covers exactly these five fields. I should also check that these fields aren't mutated while an instance sits in a set. A test should show that two separately built instances with equal field values, including a null remark, give equal hashes and collapse to one entry in a HashSet.